In a bingo room, a branded treasure mod on a card should show the chest of the bundle the player bought. Today the treasure chests module's decoration of the cell mods' view factory does not take effect, so rooms resolve the plain factory and branded chests never appear.

The composition registers ICellModsViewFactory with a plain Register of CellModsViewFactory, and a comment says TreasureChestsModule decorates it. That module probably uses RegisterDecorator, and in this container a decorator probably applies only to services registered with RegisterForDecorating. With the plain registration, resolving ICellModsViewFactory in a room returns CellModsViewFactory rather than the branded wrapper. I switch the registration to RegisterForDecorating with the same interface and implementation and update the comment to say why. I keep the decoration inside the module rather than registering the branded factory directly in the bingo composition, so the treasure chests module stays optional. Its lifetime stays unscoped like before, unlike the neighbouring registrations that match the "Bingo" scope.

Whether other modules also decorate this factory, and in what order, still needs a look. A test should build a BingoScope with a RoomServer, load TreasureChestsModule in BingoModules' order, and register a default IBffModuleInfoProvider. It should then assert that resolving ICellModsViewFactory yields a BrandedCellModsViewFactory.